The entity class LOCAL_BD_DSH has messy documentation. A summary block sits above the namespace declaration, where it attaches to nothing. The class summary is an English note about serialization instead of the entity description used across the other model classes. Many properties also carry English commentary about defaults, nullability and caller duties that reads like a contract the class never enforces. The class should be documented the same way as its sibling models: one entity summary, and per-field descriptions only. This keeps the model consistent and avoids comments that can drift from the code.

Today the file opens with `using System;` and then a `/// <summary>` block with the text "LOCAL_BD_DSH:实体类(属性说明自动提取数据库字段的描述信息)". That block comes before `namespace Mimeza.OrgCertificate.Model{`, so it documents nothing. The compiler probably warns about a misplaced XML comment there. Inside the namespace, the real class summary on `[Serializable] public class LOCAL_BD_DSH` is an English note about the binary and SOAP formatters and about keeping later fields serializable. The entity description meant for the class is stranded outside it, and the class itself carries a side note instead.

On the members, each private field already has a short summary naming its column (BD_ID, XH, SHIJIAN and so on). Several public properties add a second English summary on top of that. These cover BD_ID, XH, SHIJIAN, L_A_OG2, XGSJ, STANDBY1, DSH_ID, CHANGE_TYPE and CHANGE_CONTENT. They describe things like the `=0` defaults on the int? counters, which DateTime? fields start null, and how DSH_ID and BD_ID are not tied together. Some of this is true of the code as written. But each note is worded as guidance to callers, and it goes out of date the moment someone changes a default. Some of it, like "nothing in this class reads or sets it" on STANDBY1, is about the surrounding code, not the member.

I plan to move the Chinese entity description into the class summary in place of the English serialization note, and drop the stray block above the namespace. I also plan to delete the English property summaries. The alternatives are to move the stray comment down and keep both texts, or to translate the property notes into Chinese. Either way the model would carry commentary that no other model in this namespace uses. LOCAL_DSH elsewhere in this namespace is getting the same cleanup: its English serialization summary and inline property comments go away, and a few Chinese field descriptions are corrected there and in the N_-prefixed model, such as 规范简称 and 习惯简称 for the GFJC and XGJC names. Doing LOCAL_BD_DSH the same way keeps the set uniform.

Nothing executable changes. `[Serializable]` stays on the class, the field names and types stay, and initializers like `_xh=0`, `_l_a_og2=0` and `_standby1=0` stay. So binary-serialized data and null or zero handling behave exactly as before. One consequence: the public properties whose English summaries go away have no XML doc of their own afterwards, since the column description sits on the private field. That differs from how the other model files document members, since they also put a summary on each public property, but I accept it.

The only other places to check are any generated documentation or IntelliSense consumers that relied on the English property text. Probably none do, but it is worth a quick search before relying on that. The related model files are being cleaned in the same pass, so no further edits should be needed for consistency.

A test has little to pin down beyond non-regression. The project should build without the misplaced-comment warning for this file. A round-trip serialization check of LOCAL_BD_DSH should confirm a new instance still reports 0 for XH, L_A_OG2 and STANDBY1, and null for SHIJIAN, XGSJ, BD_ID and DSH_ID.